In the inbox collect view, the countdown timer never runs when it is first created, so the countdown stays frozen. Separately, closing the view can leave the timer alive, and a tick can then reach rows that are already disposed. The countdown should start right away and stop cleanly when the view closes.

Where `_gameTimer` is null, the code creates a new `GameTimer(1000, GameTimer.TimerMode.Repeat)` but never calls `Start` on it. The first time the view sets up its countdown, nothing ticks. The else branch handles an existing timer, and I still need to check what it does. The fix is to call `Start` right after construction, so the fresh timer behaves like a running one.

`Dispose` disposes `_innerItemsTableNode` (null-checked, since it only exists after `CreateInnerScroll`) and then calls `base.Dispose`. It never halts the timer, so a repeat tick can fire into rows that are already disposed. I'll call the existing `StopTimer` first, before tearing down the table, and update the summary comment to explain the order. I should confirm that `StopTimer` tolerates a null timer, because `Dispose` can run before any timer was ever created. A test should check that the countdown advances after the view opens, and that no tick callback runs after `Dispose`.